The card-stack mini-games duplicate their scene setup. Rooms 39 and 54 each build the same quest panel of named cells and cards, wire up a stack controller and touch handling by hand, and carry near-identical copies of the count-down panel code. The copies have already drifted: room 39 looks up the count-down parent by one object name and room 54 by another, and room 39's cards get no sprite while room 54's do. I want one shared way to lay out these rooms, with only the cell layout differing per room, so a fix to one applies to all.

Right now `Level39.Build` does everything inline. It creates a `QuestPanel`, adds a `StopkaController`, sets its `c_gameController`, `levelController` and `rayLength`, assigns it back to the level, and flips `r.touch.stopkaGame` and `stopkaController`. It then loops over a fixed array of six cells, adding a `CellObject` to each and a card on the four marked ones, places the panel at y 9.25, and calls its own `Countdown`. That method finds `"GameWindow"` by name and reflects `countPanelUI` and `countTextUI` into the level. The card's `Sprite` child gets a `SpriteRenderer` with no sprite. Room 54 repeats almost all of this with a different layout. Its `Countdown` looks up `"GameCanvas"`, and its own `Piece` gives each piece a `Blank(tag)` sprite and a `BoxCollider2D`. Rooms 24 and 69 repeat the stopka wiring and count-down setup again around a grid board.

Nothing is wrong with any single room. The problem is that the same wiring sits in several places and has drifted apart. I'll keep the cell loop in 39 and make it take the cells as a params array of name, x, y and card tuples, generic over `Room<T>`, so 54 (and probably 99) pass only their layouts. The stopka wiring and the count-down panel belong on the room itself, because the grid rooms need them too. So 39's local `Countdown` goes away, and each caller picks its parent transform: `r.windows.gameWindows[0]` for 39, and `GameObject.Find("GameCanvas")` for 54 to keep its current parent. I could make 54 call 39's old `Countdown`, but that would silently move 54 under a different parent.

A few details need care. `questPanel` is now set through `Set` rather than directly, which works for a generic `T` but depends on the field name being right. 39's cards now get `Blank("card")`, matching 54. 54 will use 39's `Piece` instead of its own, so I need to confirm 39's `Piece` still adds a `Blank(tag)` sprite and a `BoxCollider2D` the way 54's did. Otherwise taps on 54's cells would stop hitting. The panel is positioned after the pieces are built, but since it has no parent, the pieces' local positions give the same result.

The shared count-down helper will use one panel name. Room 69 currently calls its panel `CountBeforeGame`, so I should check whether anything looks that object up by name. I also need to confirm that `gameWindows[0]` in room 39 is the object the old `"GameWindow"` lookup returned, or the count-down text may appear in a different place.

A test should build rooms 39 and 54. For each, it should check that the stopka controller has one `cellObjInfo` entry per cell and one `moveObjectsList` entry per card, and that exactly one cell is the finish. It should also check that the touch handler's stopka fields point at that controller, that every card has a sprite, and that `countPanelUI` and `countTextUI` are set and parented under the expected window.